The shift note page in the Schedules views is confusing to maintain. Its busy-state bindings, which disable the note area and show the spinner, are written against the schedules view model, yet the page saves through the shift note view model. Save results are checked against a bare literal 1 in two places. A container is named as if it were a data grid when it only holds the Save and Cancel buttons. I want the page to state its real view model, compare against the shared named success code, and use honest names. Save, cancel and busy behaviour must not change.

The page builds its layout in code. A horizontal stack holds btnsave and btncancel inside a card, and it is called dataGridButton. dataStackShiftNoteFinal binds IsEnabledProperty to IsBusy through a NotConverter, and the activity indicator binds IsVisibleProperty and IsRunningProperty to IsBusy. All three use SetBinding<SchedulesViewModel>. The save handlers call ViewModel.UpdateShiftNote(), which lives on the shift note view model. One handler pops the page when result.Code == 1 and otherwise shows an alert. The other, after a confirm, shows the alert and clears IsBusy when result.Code != 1.

The typed SetBinding overload probably only pulls the property path out of the lambda. So at runtime the bindings resolve "IsBusy" on whatever binding context the page has, and they likely work today only because both view models expose IsBusy. That is fragile. If SchedulesViewModel renames or drops IsBusy, this page breaks at compile time for no good reason. If the shift note view model changes, the compiler won't catch it. Typing the bindings as ShiftNoteViewModel makes the lambda match the object the page actually uses. I keep the typed form, and avoid switching to string paths, because the compiler can then check the property name. The NotConverter and the BindingMode.TwoWay and BindingMode.Default choices stay as they are.

The literal 1 is the service's success code. Writing it bare in two branches means someone could update one and miss the other. I'll compare against (int)ServiceResponseCode.SUCCESS and add the DraveTo.Core.Utility using for it. I still need to check that SUCCESS really has the value 1. If it doesn't, the success path would start showing alerts, and the pop after a good save would stop happening. The cast is needed because Code is an int. Renaming dataGridButton to stkButtons is purely local; the only other use is passing it to the CalrarelCardView.

The neighbouring schedule pages get the same cleanup: vague names like btn, lbl1 and stk1 are renamed, and one of them also picks up the Utility using. Those edits should stay behaviour-neutral as well. A test should pin down four things. A save returning the success code pops the page without animation. Any other code shows "Alert!" with the service message. On the confirm path, a failure resets IsBusy to false. While IsBusy is true, the note stack is disabled and the indicator is visible and running.